When a user edits a network in the maintenance screen, the edits stay in that user's working tables (Arma_7, Zona_7, Concesion_7, Red_7, keyed by EMPRESA and the user's IDUNICO) and never become the saved network. We need a way to save the working copy into the network tables (Concesion_Redes_7, Zona_Redes_7, Red_Redes_7 and the rest) under a given ID_RED. Saving should replace whatever that network held before. It should take only the current user's rows for that company and ignore other users' rows, so the saved network matches exactly what the user edited.

Networks live in the *_Redes_7 tables of the galvalia_2012 database, keyed by ID_RED. Editing happens in per-user working tables keyed by EMPRESA and IDUNICO: Arma_7, Zona_7, Concesion_7 and Red_7. RedesManager probably already builds SQL for other network operations, and the existing tests run that SQL through Datos.Sql. What's missing is the save direction: nothing copies the working tables back into the network tables, so edits made in maintenance have nowhere to go.

I'll add a method on RedesManager, grabarRedDesdeMantenimientoSQL(database, empresa, idRed, idUnico), that returns a SQL batch rather than running it. This follows how the test uses the manager: it passes the returned string straight to Datos.Sql.Run. Returning SQL keeps the manager testable and lets the caller choose the connection or transaction. The batch deletes the existing rows for ID_RED from each *_Redes_7 table, then runs INSERT…SELECT from each working table, filtered by EMPRESA and IDUNICO. It sets ID_RED from the parameter and carries EMPRESA across. The *_Redes_7 tables have no IDUNICO column, so that column gets dropped. I still need to check each *_Redes_7 schema to get the column lists right, especially Red_Redes_7, which must keep CPOST, SPLIT, NMUNI and the ids.

The edge cases are scoping and replacement. Rows belonging to another user of the same company have to be excluded. A plain EMPRESA filter would wrongly pull in a second user's concession, so the filter must match IDUNICO exactly. The delete has to run first so stale rows are gone; a network that previously had a concession 'Antigua' with IDCONCESION 9 must not keep it. The database name is passed in, so it goes into the SQL text. Empresa and idUnico are strings and also end up in the SQL text, so I'll quote and escape them carefully.

The test should seed a network with an existing concession, then add working rows for one arma, one zona, one concession and one Red_7 row for the user. It should also add a concession under a different IDUNICO. After the generated SQL runs, Concesion_Redes_7 for that ID_RED should contain only "Lugo Motor". That single check covers both the replacement and the per-user filter. Red_Redes_7 should have exactly one row, carrying the company and CPOST 27001, and Zona_Redes_7 should have one row for IDARMA 1.

To avoid clashes with other data, the test uses unique ids from Datos.Unico and a random ID_RED. The maintenance screen will then need to call this method when the user saves. That UI wiring still needs a look to find the right place.